The active request count drifts downward whenever the request list is refreshed while some entries are still being delivered. Those entries stay in the list but are no longer counted as active. After a refresh, in-delivery requests should still count as active, so the active number stays accurate.

Inside the lock on `request`, the refresh loop walks the keys and builds the `del` list. When it finds an entry that is still being delivered, it decrements `active`, leaves the entry in the dictionary, and breaks. The comment there says the decrement happens before the adjustment so that a later increment leaves ActiveNum unchanged. In this block, though, nothing ever adds those entries back, so every refresh with in-flight deliveries lowers `active` by their number. That probably starves or skews whatever uses the count.

I'll count each retained entry in a local `kept` when it is decremented. Once the new entries from `list` are added, and before the `del` list is saved, I'll add `kept` back to `active`. Doing it once after the loops keeps the decrement where the comment expects it, with no per-entry changes elsewhere. Whether adding new `RequestElement`s should also change `active` still needs a look. A test should check that a refresh where only in-delivery entries are retained leaves `active` unchanged.